The comparer that orders the available workflows in the profile editor is hard to read. Its pattern variables are named `labelY` and `labelZ`, but they hold the `Setting` objects from the `x` and `y` arguments. So "Y" means the first argument and "Z" means the second. Anyone checking the sort order has to keep translating in their head. Please rename the variables so each one clearly matches the argument it comes from. The ordering the comparer produces must not change.

`Compare` pattern-matches `x` and `y` as `Setting` into `labelY` and `labelZ`, which is misleading in two ways. The objects are `Setting` instances, not labels. And the suffixes are shifted by one letter against the parameter names. The logic gives priority to the title keys "TopWorkflowKey1" and "TopWorkflowKey2", falling back to `string.Compare` on `LocalizedTitle`. With the off-by-one names it is easy to misread which side returns -1 and which returns +1.

I rename them to `settingX` and `settingY` everywhere they appear: the pattern declarations, the `TitleKey` checks, and the three `string.Compare` calls. I considered restructuring the comparer, for example collapsing the two nearly identical top-key branches or ranking keys through a helper. I am keeping this a pure rename so the behaviour stays the same and the review stays trivial. The redundant branches can be tidied separately. The code below the shown region, which handles non-`Setting` inputs, stays as it is.

The only risk is swapping a name by mistake, which would silently invert the ordering. So I check each occurrence against its original: every `labelY` becomes `settingX` and every `labelZ` becomes `settingY`, with no crossing. A test should pin down the current ordering:
- a top key before an ordinary setting returns -1;
- an ordinary setting before a top key returns +1;
- two top keys compare by localized title;
- two ordinary settings compare alphabetically.

These results should stay the same after the rename.